In the brand list, each entry shows its website address as its title and has no image. Users cannot tell brands apart at a glance. Each entry should show the brand's name and its photo, in the square image style.

Right now BuildDataItem calls Fill with brand.Id, brand.WebsiteUrl as the text, null for the fourth value, and null for the image, using ImageStyle.Square. So each brand row shows its URL as the title and no picture. The root cause is that BrandListItem only has Id, WebsiteUrl, Position and BrandType, so there is nothing better to pass. I'm adding Name and a Photo of type Media, from the imaging models, to the record. Then I pass brand.Name as the title and brand.Photo as the image. The fourth argument stays null and the style stays Square.

The website link is not lost. When WebsiteUrl is non-empty and showWebsite is set, the tap action still opens it. Whatever builds BrandListItem, probably an API mapping, has to fill Name and Photo, and that still needs checking. If Photo is null, Fill probably handles it, because it already gets a null image today. A test should check that the item's title is the name, not the URL, and that the photo reaches the image slot.